This control leaks drawing resources on every repaint. Each paint while it has focus creates a brush for the dotted focus border that is never released. Each paint while it is disabled leaves the off-screen image behind. Paints happen often, so GDI handles and memory build up over time. Painting should clean up after itself, and the control should look the same as it does now.

On every paint with `_drawFocusRectangle` set and the control focused, the paint method passes a fresh `SolidBrush` to `GraphicsHelper.DrawBorder` and never disposes it. In `OnPaint`, the disabled branch renders into `image` through `_InvalidateGraphics(graphics)` and hands it to `ControlPaint.DrawImageDisabled`, and then nothing disposes it. I'll wrap the brush in a using block. I could cache the brush instead, but its colour comes from `BackColor` through `BackColorTransition` on each paint, so a cached brush would need invalidation whenever that changes. That isn't worth it for a focus border.

For the image, the dispose has to come after `DrawImageDisabled` has finished drawing from it. I still need to confirm that `image` is created locally for this paint and is not a field or a caller-supplied image that something else keeps using. If it is shared, disposing it would break later paints. A sibling control has the same focus-brush and off-screen-graphics pattern and should get the same treatment. A test could repaint a focused and a disabled control many times and check that nothing throws. It could also check that the GDI object count stays flat, if that is practical.